Shuffling a list is biased. An element can never stay in its own slot, and a two-element list never changes order at all. The unordered list-equality helper is also wrong: lists with different duplicate counts of the same values compare equal, and a null element throws. Both should give correct, uniform results.

Shuffle and CloneShuffle walk i down from Count - 1 while i > 1 and pick a swap index with OEIRandom.Range(0, i). Range probably excludes its upper bound, so I should confirm that against its definition. If it does, the element at i can never be picked to stay where it is, and the pass with i == 1 never runs. A two-element list then never shuffles, and longer lists never get certain permutations. The correct Fisher–Yates loop runs while i > 0 and draws from 0 through i inclusive. Both methods need the same fix, using the inclusive range call rather than adding one to the exclusive bound.

In the order-insensitive comparison, each element of list is matched against any equal element of other, even one already used. So [a, a, b] against [a, b, b] passes the count check and then matches. I'll track which entries of other are consumed in a bool array so each can match only once. list[i].Equals also throws when list[i] is null, so I'll compare nulls explicitly. Tests should cover duplicate multisets, null entries, and that a two-element shuffle can produce both orders.